The billing editor code has explicit casts that the compiler no longer needs, such as the nullable-point cast on the anchor argument passed to the notification dialog. They add noise and hide intent. The casts should go without changing which dialog appears, where it is anchored, or how answers are handled.

In both confirmation paths of `EntityEditor2`, the call to `NotificationDialogs.ShowNotification` passes `hasAnchor ? (Point?)anchorLocation : null` as the anchor. Only a Yes answer lets the caller continue. The cast exists because the conditional needs a common type between a point and `null`. With target-typed conditional expressions, the parameter type can supply that type. So I can write `hasAnchor ? anchorLocation : null` and keep the same meaning: a nullable point that is null when there is no anchor. I still need to confirm that the project's language version allows target typing. If `anchorLocation` is a plain `Point`, the cast-free form would not compile without it. I also need to check that `ShowNotification` has no overloads that would make a target-typed null ambiguous.

The same cleanup applies elsewhere in the billing code: `(Form)this`, `(Form)null`, casts on lambdas and null arguments, `(ContainerControl)model`, and the `(byte)` in the designer font. For each null argument I need to check that overload resolution still picks the same `MessageDialogs.ShowMessage` overload. A compile-only check plus the existing dialog tests should confirm that nothing changes: the anchor is still present when `hasAnchor` is true and null when it is false, and the Yes/No results are handled the same way.